The field-loading code in our HRM business classes passes the last argument to GetFieldInfo as the expression 0 != 0 (and, in places, 0 != 1) rather than a plain boolean. Readers have to stop and evaluate each one, and some classes even carry comments explaining that 0 != 0 means false. In the time-keeping employee class, every field registration uses this form. I want these calls to state the flag directly as a boolean literal so the intent is obvious at a glance. The registered fields, their types, their order and the excluded-field setting must not change.

Today LoadFields in this time-keeping class builds FieldCollection as a new list. It then registers fifteen fields through GARRERIAMain.FieldManager.GetFieldInfo, passing the table name, a column name, a DbType and a final boolean. The columns include FTSCLIENTDATA and UPDATETIME through the GARRERIAName constants, HRM_EMPLOYEE_ID, ELECTRONIC_ID, the card and PIN columns, ENROLL_NUMBER, PASSWORD, PHOTO as DbType.Object, and the end-date and PIN2 columns through CommonName constants. Every one of those final arguments is written as 0 != 0. After the list is built, ExcludedFieldList is set to "HRM_EMPLOYEE_ID,ENROLL_NUMBER".

The problem is readability, not behaviour. 0 != 0 is a compile-time constant that always evaluates to false, so the compiler already folds it. A human, though, has to parse a comparison to learn a boolean. The habit has spread far enough that other classes added comments just to decode it. The PR_ITEM class notes that 0 != 1 is true and marks which three fields use it. Writing false directly says the same thing with no mental arithmetic.

I am choosing the literal false over a named constant or a helper. The parameter's meaning is not spelled out at these call sites; it is probably something like a key or required marker, but I would have to check GetFieldInfo to be sure. A constant named after a guessed meaning would add a claim I have not verified. The literal keeps every call exactly equivalent. I am also leaving the odd alignment and tab spacing alone. Reformatting would blur the one thing this change is meant to do, and the same goes for the trailing extra semicolon after the HRM_PIN_NUMBER call, which is an empty statement with no effect.

The edge cases are few because the substitution is purely lexical. I do need to be careful to replace only 0 != 0 with false. Where a class uses 0 != 1, that must become true. In PR_ITEM that applies to step_id, production_id and machine_id, and swapping those carelessly would silently flip a flag. Within this class every occurrence is 0 != 0, so every field stays false. The DbType for each field, the column names, the registration order and the ExcludedFieldList string all remain as they are.

The same cleanup has to go through the sibling classes so the codebase is consistent. These include the finger-template class with ENROLL_NUMBER, FINGER_NUMBER and FINGER_INDEX, the PR_ITEM step class, and the asset-inventory class, plus further LoadFields implementations. Where a comment exists only to explain the 0 != 0 idiom, it becomes redundant and should go. The PR_ITEM comment should shrink to a simple note of which fields pass true, since that is still useful. A project-wide search for "0 != 0" and "0 != 1" afterwards will confirm nothing is missed.

A test should pin down that the FieldCollection produced by LoadFields is unchanged. It should have the same count, the same column names in the same order, and the same DbType for each entry. The boolean flag on every FieldInfo in this class should be false. ExcludedFieldList should still equal "HRM_EMPLOYEE_ID,ENROLL_NUMBER". For PR_ITEM, a matching check should assert that exactly step_id, production_id and machine_id carry true. That guards the one place where a careless replacement could change behaviour.